Many source files in the NWN2 data layer carry `using` directives for namespaces they never use. These include UI, IO, Linq and sibling data namespaces. The clutter hides each file's real dependencies and ties data classes to UI and IO code they don't need. The unused imports should go, and the build and behaviour should stay exactly the same.

This file sits in IxvaBex.NWN2.Data.Instances. Its header imports System.Linq, DaltaVex.UI, IxvaBex.NWN2.Data, IxvaBex.NWN2.IO, and even IxvaBex.NWN2.Data.Instances, the file's own namespace. The same namespace also makes types from the enclosing IxvaBex.NWN2.Data reachable without a directive, so those two imports add nothing. Linq, DaltaVex.UI and NWN2.IO probably aren't used either, but I still need to confirm that no extension methods or types from them are referenced before I drop them. I'm keeping the Vector3 alias, GFF, TORMERENMath, Blueprints, Templates, Groups and the rest, because the body plausibly uses them.

The same cleanup goes across the related template, journal and data files. In one of those, DaltaVex.IO.GFF and DaltaVex.Utils are each imported twice, so the duplicates go too. The main risk is a removed import that was quietly resolving an extension method or an ambiguous name. A full clean build with no new errors or warnings is the real test here, because no behaviour changes.